Several gameplay numbers are written out as bare literals across the codebase. The player slot count of 32 and the ticks-per-second rate of 60 are copied into loops, playtime displays and timers in many places, along with voyage figures such as trip distance and time already underway. Changing any of them means hunting down every copy, and a missed one leads to wrong playtime readouts or players being skipped. Each of these values should be defined once and used from that single definition.

In this class, the load path loops over player slots with `playerIndex < 32` to find the slot whose id matches `playerId`. `ActivePlayerCount` counts non-empty, non-spectator slots with the same hard-coded 32. Both "Current playtime on save" log lines turn `world.data.currentTick` into seconds by dividing by 60. The same literals recur in `OtherPlayerSyncer`, `PostGameStats`, `LoadGamePanel`, `CutsceneBuilder` and the debug HUD. `PlayerDataList.COUNT` is also 32, and its header comment already refers to `Constants.MAX_PLAYER_COUNT`. So I'll put `MAX_PLAYER_COUNT` and `TICKS_PER_SECOND` in `Constants` and use them at every site. `PlayerDataList.COUNT` will be defined from `MAX_PLAYER_COUNT`, which keeps the fixed slot buffer size and the loop bounds tied to one value.

Looping to `PlayerDataList.COUNT` would also work. But the other code suggests a single shared constant, and the voyage figures are moving into `Constants` at the same time. One detail needs care. Some callers divide a `ulong` tick count by `60UL` or `60ul`, and `CutsceneBuilder` multiplies a float by `60f`. The new constant's type has to keep those expressions compiling and give the same results as before. Integer division should stay integer division. `COUNT` must stay a compile-time constant, because the fixed buffer requires one. A test should pin down that `ActivePlayerCount` and the load-time lookup behave the same as before, and that playtime formatting for a known tick count is unchanged.